The method in PlayerPrefsData that loads saved data reads five comma-separated PlayerPrefs strings. Their split results sit in arrays named tempdata, tempdatas, tempdata2, tempdata3 and tempdata4. tempdata and tempdatas differ by only one letter, and nothing in the names says which array holds player fields, property ids, property counts, level play counts or achievements. That makes the load logic easy to misread and easy to break when someone edits one block. I want each array named for what it holds, with loading behaviour exactly unchanged, so existing saves still load the same way.

The load routine calls PlayerPrefs.GetString for "playerdata", then splits it on commas. It parses the first three fields into _rockspeedlevel, _rockvolumelevel and _gamelevel, and appends each field from index 3 onward to CurrentShips. It then does the same split-and-parse for "propertydata" into CurrentPropertys, "propcountdata" into PropertyCounts, "gameLevelplayCountdata" into GameLevelPlayCount, and "achievedata" into achieve. Each list is cleared before it is filled. The logic is fine. The trouble is the locals. The first two arrays are tempdata and tempdatas, a one-character difference between arrays that mean entirely different things. The rest are numbered 2 to 4, which describes nothing.

I will rename each array after its source: playerValues, propertyValues, propCountValues, playCountValues and achieveValues. I considered going further and pulling the four identical split-clear-parse loops into a helper, since the code nearly asks for it. That would change structure as well as names, though, and the playerdata block differs anyway, with fixed indices and a loop starting at 3. I am keeping this to a pure rename so it is trivially reviewable. I am also not renaming the reused propertydatastr or the loop counters j and k. propertydatastr and k are shared across several blocks, and changing them widens the edit without making it much clearer.

Nothing about behaviour should change. The saved slot count still comes from however many fields follow the third in playerdata. Empty strings or non-numeric fields will still make int.Parse throw exactly as before. I am deliberately not touching that here. Every use of each old name has to move to its new name within its own block. A missed one would either fail to compile or, worse, silently read a neighbouring array. The similar names make that the one real risk, so I will check every index expression. These are local variables, so nothing outside the method should reference them, though a quick project search costs little.

A test should write known strings to all five keys and call the load method. It should then assert that the three scalar fields, CurrentShips, CurrentPropertys, PropertyCounts, GameLevelPlayCount and achieve match what was stored, including a playerdata value with more than three fields.